The method that creates user authorizations from Solrabex Core spells out long fully qualified names. These are the request model's full namespace path and the full Exceptionless client and log-level paths in each of its three error-logging calls. This makes the signature and the logging blocks noisy and harder to scan than the rest of the service. I want these references shortened to their plain type names so the method reads cleanly. Behaviour must stay exactly the same: the same parameter type, the same log messages and levels, and the same tags and attached objects.

Right now CreateUserAuthorizationFromSolrabexCore takes a parameter typed as valdaRia.Domain.Core.Models.UserAuthorizationRequest. Its three failure branches each start with Exceptionless.ExceptionlessClient.Default.CreateLog(..., Exceptionless.Logging.LogLevel.Error). Those branches cover a missing company, an empty product list, and a mismatch between SaveChangesAsync's count and newAuthorizations.Count. Every fluent chain after CreateLog (AddObject, AddTags, Submit) already uses short names. So the long prefixes are just clutter. Nothing about the logic depends on them.

I plan to change only how the names are written: UserAuthorizationRequest, ExceptionlessClient and LogLevel. Messages, tags and attached objects stay identical. No lines are inserted above the class, so this works only if the short names already resolve here, through using directives or global usings. I still need to check that. LogLevel needs the most care. If Microsoft.Extensions.Logging or another namespace with a LogLevel type is also in scope, the bare name becomes ambiguous and fails to compile. It could also bind to the wrong enum, whose Error member has a different meaning. I must confirm it binds to Exceptionless.Logging.LogLevel, and that UserAuthorizationRequest means the Domain.Core.Models type and not a like-named DTO. If either check fails, the better fix is a using alias rather than a silent rebind.

The signature also has to keep matching IUserAuthorizationService. If the interface declares the parameter with a different type that happens to share the short name, the implementation would no longer satisfy it. A successful build covers most of this. Beyond that, the existing tests for the company-not-found, no-products and save-count-mismatch paths should still pass unchanged. No new test seems needed, since the behaviour does not change.